Smoothing an integer raster with giRasterSmooth loses the fractional part of the result. The output is laid out from the input raster, so an Int16 input gives an Int16 output. The smoothed values should always land in a Float32 raster with a float nodata value, so weighted averages keep their precision.

Right now giRasterSmooth sets eOutputRasterType to GDT_Float32 and dMinVal to the float minimum. It then ignores both and calls rsOut.createFromRasterEmpty(sRasterOut, rsIn), which takes only the name and the input raster. That probably gives the output the input's data type and nodata value. For an integer input, the weighted average (for example 600 over roughly 33.31 for a centred spike) is truncated when written. Any nodata value from the input also carries over instead of the float one.

I'll switch to createFromRaster(sRasterOut, rsIn, 1, dMinVal, eOutputRasterType) so the one-band output keeps rsIn's layout but is Float32 with the float nodata. The doc comment needs updating to match. I should still check that createFromRaster copies georeferencing the same way the empty variant does. A test should build an Int16 spike grid, smooth it, and assert that the centre keeps its fractional value.